The date-limit properties (Max, Min, SqlServerEmptyDatetime and JavaScriptEmptyDate) parse fixed date strings using the current culture. On machines whose date separator is not "/", they can throw instead of returning the expected dates. These sentinel dates should resolve the same way on every machine, whatever the regional settings, so code that compares against them keeps working everywhere.

Each of these getters calls DateTime.ParseExact on a constant string with ParseFormat and a null provider. A null provider means the current culture. In a custom format the "/" character is not literal: it stands for the culture's date separator. Under a culture that uses "." or "-", the literal "/" in strings such as "1899/12/30 00:00:00" no longer matches, and the parse fails with a FormatException. The existing comment on Max already admits this. The inputs are fixed strings meant to mean one fixed date, so the culture should never affect them.

I'll pass CultureInfo.InvariantCulture to every ParseExact call, which makes "/" map to "/", and add the System.Globalization using. I'll also rewrite the comment to explain this. Escaping the slashes in ParseFormat is the other route, but that constant's value and its other uses still need a look, and changing the provider is local and also covers the ":" time separator. FoxProEmptyDate and the methods between the getters also need checking for similar culture-dependent calls. A test should switch CurrentCulture to one with a non-"/" date separator, for example de-DE, and assert that each property returns the expected date without throwing.